The port-monitor class is cluttered with noise that hides what it does. Its field initializers use redundant casts such as (int)0, (double)0 and (long)0. The float getter starts from (float)0. The GetOwner call casts a string array to object[] for no reason. The local holding the escaped executable name has the opaque name ps1. I want these cleaned up so the class reads plainly. Behaviour must stay exactly the same: the same defaults, the same WQL query text and the same owner lookup.

Today the class declares its backing fields with literal casts like (int)0 for processId, localPort, remotePort and priority. It uses (double)0 for bytesSent and bytesReceived and (long)0 for memoryusage. A getter initializes returnvalue with (float)0. None of these casts does anything, because an integer literal 0 converts implicitly to int, long, double and float, so the value stored is identical. When the process name is set, the code builds the executable name by appending ".exe" and escaping backslashes and single quotes for the WQL string literal. It stores that in a variable called ps1, then passes a String[] to InvokeMethod through an explicit (object[]) cast.

My plan is purely cosmetic. I drop the casts and rename ps1 to exeName so the query line says what it holds. I also drop the object[] cast, because a string array already converts to object[] through reference array covariance. InvokeMethod still receives the same array instance, so GetOwner writes user and domain into OwnerInfo in place, and index 0 is read afterwards just as before. A copy would break that. I keep the escaping and the query string exactly as they are, and I leave the null string defaults alone.

Nothing else needs to change because ps1 is a local. A test should check that the WQL query for a name with a quote or backslash produces the same escaped text as before. It should also check that username still comes from the first matching process, and that numeric properties still default to zero.